Actors and updaters reach the current editor frame in several different ways. Some go through the editor frame manager, some through the editor frame type's own `Instance`, and some through the generic base manager specialised for the editor frame. All of them just want "the active frame". This inconsistency makes the code harder to read and search. It also ties many call sites to one concrete frame class. The find/replace dialog actor is one of these. All call sites should use one common way to get the active frame, and every feature should behave exactly as it does today.

In the find/replace dialog actor, the active frame is read through `HwordEditorFrameManager.Instance.ActiveFrame` in nine places. In `OnInit` it checks `GetReadOnlyMode()` and whether bit 2 of `GetDRMAuthority()` is set. If the document is read-only or lacks that edit bit, `replaceMode` becomes 2 and only finding is allowed. The find handler builds an engine set from `Dlg.Set`, creates the `HWDACTION_findandreplace_find` action, runs it and disposes it, and leaves `e.Handled` alone. The replace and replace-all handlers repeat the same read-only and permission check on every click, because the modeless dialog can stay open after `OnInit`. If the check fails they return early. Otherwise they run their own action and set `e.Handled` from `Execute`.

The problem is not in this logic. It is in how the frame is reached. Across the project, the same "give me the current frame" request appears in at least three forms: `HwordEditorFrameManager.Instance`, `HwordEditorFrame.Instance`, and `HwordBaseFrameManager<HwordEditorFrame>.Instance`. Each form makes the caller name the concrete editor frame type or its specific manager. That makes searching for frame access unreliable, and it spreads knowledge of one frame class across actors and updaters that only need `Document`, `Marker`, `CreateAction` or `ExecuteSetAction`.

I will point every caller at a single `HwordFrameManager.Instance.ActiveFrame`. I prefer this to standardising on the generic `HwordBaseFrameManager<HwordEditorFrame>` form. That form still writes the editor frame type into every call site, which is the coupling I want to remove. It is also the noisiest of the three. Keeping `HwordEditorFrameManager` as the standard would leave the name tied to the editor frame. I will also not add a shim that forwards the old names, because that keeps the several spellings alive. A plain rename at each call site is mechanical and easy to review. The members used on the frame stay the same: `Document`, `CreateAction`, `Marker`, `ActiveView`, `FrameProxy`, `ExecuteSetAction`, `GetWindowHandle`, `ConvertBetweenFileAndJson` and `CloseDocument`. I still need to confirm that the object returned through the new manager exposes all of them with the same signatures.

The change reaches beyond this file. The zoom actor, the file/JSON conversion actor, the goto dialog actor, shape and picture updaters, format actors and updaters, the share actor and the zoom updater all use one of the older forms and need the same substitution. There are probably more call sites than these, so I will search for each of the three old spellings until none is left.

For edge cases, behaviour should not move at all. These handlers do not check `ActiveFrame` for null. I am not changing that here, because the point is a pure rename. I also keep the order of the read-only and DRM calls and the early returns, so a read-only document still reaches neither replace action. I keep the dispose-after-run pattern and the `e.Handled` assignment as they are. I could cache `ActiveFrame` in a local, but that would mix a refactor into a rename, so I leave it.

Tests should pin down the existing behaviour through the new access path. With a read-only document, or one without the edit bit, `OnInit` should put the dialog in find-only mode, and replace and replace-all should return without running an action. With an editable document, replace should set `e.Handled` to the result of `Execute`, and find should leave `e.Handled` untouched. A build-level check that none of the old access forms remain would guard against the spellings drifting apart again.